The space between a header and its value in the milk bank pages' labeled content blocks is meant to differ per platform, and the shared ValueLabeledContentSpacing resource is being made platform-specific to do that. The pages that build these blocks in code, such as the transfer history, withdrawal history, inventory item parts and their totals, still read the resource as a plain number. Once it holds a per-platform value, they fail as soon as they are built. Every one of these pages must keep opening and show the correct spacing for the current platform.

In this template, four LabeledContent blocks set Spacing from GetStaticResource("ValueLabeledContentSpacing") with a direct (double) cast: amount, deposit date, adjusted expires-on and item label. That cast is an unboxing cast. It works only if the resource dictionary holds a boxed double. The resource is moving to an OnPlatform<double> so that the spacing can vary by platform, probably defined in one of the resource files that change alongside. After that, every such cast throws InvalidCastException while the DataTemplate or page is being constructed. The other code-built milk bank views read the same key through FindResource, GetStaticResource, FindStaticResource, GetResource or Application.Current.Resources, and they break the same way.

My fix is to cast the looked-up object to OnPlatform<double> first and then cast that to double. OnPlatform<T> defines an implicit conversion to T that picks the value for the running platform, so the value is resolved where it is used. I considered Convert.ToDouble, but OnPlatform is probably not IConvertible, so that only moves the failure. A type check that accepts either a boxed double or an OnPlatform<double> would survive the resource changing back. I prefer one explicit form across all sites, which makes the resource's expected type plain to see. Binding Spacing as a dynamic resource would depend on whether Spacing is a bindable property on this LabeledContent, and I would still need to check that.

The double cast now depends on the resource actually being an OnPlatform<double>. Every code reader of ValueLabeledContentSpacing has to change together with the resource definition, or the mismatch simply moves elsewhere. I will search the whole project for the key, including the several lookup helpers, so that no direct (double) cast remains. XAML consumers should be fine, since XAML resolves OnPlatform on its own. The lookup helpers also need a look: if any of them already unwraps OnPlatform, the new cast would fail there instead. One helper carries a comment saying the resource must hold a boxed double, and that comment needs a look too, because it becomes misleading.

A test should build each affected template and page: the transfer history item, the withdrawal totals, the transfer totals and the inventory parts. It should assert that construction does not throw and that each Spacing equals the OnPlatform value for the test platform. This pins down both the type expectation and the per-platform resolution.